The add-in's logic for closing and saving projects never runs. Closing a project does not mark it for a push on save, and the later save does nothing with that mark. Both steps should run whenever Project closes or saves a project, so the close-time save actually pushes.

In ThisAddIn, Application_ProjectBeforeClose resets _pendingPushOnCloseSave and _pendingCloseProjectIdentity, then records the project's identity from GetProjectIdentity. Application_ProjectBeforeSave returns early when Cancel is set or nothing is pending. Neither method is attached to the Project application's events, so Project never calls them. The pending flag keeps its default, and the save-time branch is dead code. The simplest fix is a Handles clause on each method for Application.ProjectBeforeClose and Application.ProjectBeforeSave. This probably works because Application on ThisAddIn is declared WithEvents.

I prefer Handles to AddHandler in startup. It keeps the wiring next to each method, and there is no matching RemoveHandler to get wrong on shutdown. I still need to search for any existing AddHandler for these events, because with both in place each handler would fire twice. A test should close a project and confirm the close handler sets the pending identity. It should then confirm the following save is acted on only when Cancel is False and the flag is set.